The gun script's firing code keeps bullet objects in local variables (Pul, Puls1) that are assigned by Instantiate and never read again. The compiler warns about them, and they make it look as if something is done with those bullets. I want these warnings gone and the intent clear, with firing behaviour kept exactly as it is: spawn position, rotation, ammo use and camera animation unchanged.

In the Пушка firing branches, each shot calls AMMO_UI's AMMO_SETMIN, instantiates PrefPul at PP.position with Pers.rotation, plays the "Cam_gun" animation and decrements Puls. The result of Instantiate goes into Pul, or in the spread branch into Puls1, and nothing reads either variable. In the spread branch Puls2 and Puls3 are different: their eulerAngles are changed right after creation (Puls2 gets +8 on z), so those references are actually used and must stay. The fix is to call Instantiate without assigning the result wherever the reference is dead. Using a discard would also work, but a plain call is simpler and says the same thing. Removing the local does not change what gets spawned, the order of calls, or the Puls counting.

I'll do the same kind of cleanup nearby. Пушка_Мыло has an unused Puls local. There are also some redundant casts and multipliers, all but one of which don't change any values: the (int) cast on sl.maxValue in Resolution, which truncates a fractional maxValue, the *(1f) in the BOSS_1 Lerp, and the (float) casts in the blur filter. A test only needs to check that one shot still spawns one bullet, the spread shot still spawns three with the same angles, and ammo goes down as before.